Envelope timestamps (SentAt and ExpiresAt) that WireCodec builds depend on the machine's current culture. On a culture with a non-Gregorian calendar or a different time separator, such as Thai, the strings no longer match the fixed ISO-8601 UTC form the protocol expects. They should always come out the same on every machine, whatever its regional settings.

BuildMessage formats both timestamps with the custom pattern "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" and passes no format provider, so the current culture is used. In a custom pattern the unquoted ':' means "the culture's time separator", not a literal colon. The year and other date parts are also taken from the culture's calendar. Under th-TH, which defaults to the Buddhist calendar, or under any culture with a custom TimeSeparator, the envelope ends up with a wrong year or dots between the hours and minutes. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Quoting the colons would fix the separator but not the calendar, so a single invariant provider is the cleaner fix. Other culture-sensitive formatting in the codec probably still needs a look.

The test should switch CurrentCulture to th-TH with TimeSeparator set to "." and restore the original culture in a finally block. It builds a message with a fixed now value and asserts that SentAt and ExpiresAt match the exact strings, with ExpiresAt five seconds later from the default ttl. This checks the separator, the year and the millisecond formatting all at once.